The refrigeration package's maximum operating pressure is currently filled from the air-to-water approach temperature constant, so packages carry a temperature value where a discharge pressure limit in psig belongs. This happens for both package-building paths. Any downstream pressure check or report then uses a meaningless limit.

Both places that assemble a refrigeration package set MaximumOperatingPressure_psig by calling dao.GetConstants with ConstantName.A2W_APPROACH_TEMP. One path passes fs and the other passes fsAH. The property name and its _psig suffix say it should hold a pressure, but the constant it reads is an approach temperature. This looks like a copy-paste slip. The fix is to read the maximum discharge pressure constant, ConstantName.MAXDISCHARGEPRESSURE, in both spots. I keep the existing GetConstants call and the same fs and fsAH arguments so only the constant being looked up changes. I would rather not hardcode a number or add a new lookup, because the constants table already seems to be the intended source.

I should confirm that a MAXDISCHARGEPRESSURE entry exists for every fs and fsAH that reaches these paths. If the lookup returns nothing, .Value would probably fail just as it could today. A test should build a package through each path and check that MaximumOperatingPressure_psig equals the stored discharge-pressure constant, not the approach temperature.